The saved-state DTO does not match the state table that the migration creates, so state cannot be stored or read back. The table name, the key and its type, the bind-on-load column and the state column differ from the real schema. The DTO needs to map onto that table exactly.

Today `BulkmanagerStateDTO` maps to a table named "BulkmanagerState". It has an auto-incrementing int "Id" key, a separate "StateId" Guid, a "BindOnLoad" column and a lowercase "state" column. That last column is typed int, yet it is marked NTEXT. The test expects a "BulkManagerState" table with exactly Id, Name, ProviderId, BindDataOnLoad, UserId and State, where Id holds a GUID string. So the DTO points at a table name and columns that do not exist, and it carries one column too many.

I'll make Id itself the Guid key and mark it `AutoIncrement = false`, because the values are generated rather than issued by the database. That also removes the redundant StateId. I'll rename the columns so they match the schema, and make State a string so it fits the NTEXT column. I'm keeping the property names `NotFoundId` and `BindOnLoad`, since callers probably use them. The name `NotFoundId` is unclear, though. Any code that reads `StateId` or treats the key as an int still needs a look. The test should pin down the column list, and it should check that a restart leaves existing rows in place.